Several behaviours on the main window are wrong. Applying the UUID on the asset tab writes the freshly generated UUID instead of the value typed into the UUID box. The scheduled-task window opens as a free-floating window rather than a dialog over the main window. Configuring the VNC viewer location and port in Options is not reliably reflected when launching VNC, and the VNC page needs to be present in the Options dialog. The management tests should pin down the correct behaviour: the typed UUID is applied, and after saving options the VNC viewer starts against the scanned computer on the saved port.

Today apply_uuid_Click passes g_uuid.Text to ApplyAssetProperty. g_uuid is the box that Button2 copies to the clipboard after a UUID is generated. The tests in this file go along with that. One test generates a UUID, reads it back from g_uuid and applies it. The other fills g_uuid with "4C4C4544-0058-4B10-8032-B7C04F315331" before clicking apply_uuid. Once the handler reads uuid_field, both tests have to type into uuid_field. In the generate-then-apply test I use a fixed value, "4C4C4544-0000-1111-2222-333344445555", that cannot equal the generated one. If the handler ever goes back to reading g_uuid, the assertion on what gets written then fails instead of passing by accident. A short comment there states that Apply takes its own box.

The scheduled-task button calls ScheduledTasksForm.Show(), so the window is not modal. The intent is a dialog whose Cancelar acts as the cancel button. I switch the handler to ShowDialog(). That breaks the check in this file that clicks btn_CreateScheduledTask, asserts the default instance is Visible and then closes it. Under ShowDialog, PerformClick does not return until the dialog is dismissed, so that sequence would block the UI thread. I drop it here rather than rework it. Coverage belongs with the scheduled-task tests, which can drive the open dialog through WhenOpen(Of ScheduledTasksForm) and check Modal directly. Those tests also need to clear the default instance between runs, because a closed dialog keeps its field values.

For VNC I extend the Options test rather than write a separate one. It already opens OptionsForm, sets txt_VNCPort to "5999", saves, reloads the settings and restores them afterwards, so the cleanup is in place. Inside the WhenOpen callback I record whether tp_opt_VNC is among tbctrl_Options.TabPages. I record it there because the dialog is gone once the callback returns. I also point txt_VncViewerLoc at the test's fake vncviewer.exe under the network bin folder. The test is renamed to say it covers the viewer starting too.

After the reload and the port assertion, I click mnui_VNC. I wait for a host call reading "vncviewer.exe ESTACAO01::5999" and pass HostCalls() as the failure message. The launch probably completes asynchronously, so a plain assertion right after the click could race. This pins down two things: the saved port is used rather than a default, and the scanned computer name is the target. The password-mismatch path stays as it is: the first OK shows "WMI Passwords do not match. Please ensure you have entered them correctly." and nothing is saved until the confirmation matches.

Some things still need a look. Whether OptionsForm currently puts tp_opt_VNC on its tab control at all, and whether the VNC menu handler reads VNCPort and the viewer location from settings, both need checking in the production code. If the favourites handler in the shared routines also changes, the domain tests should cover adding a search-found computer.